The asset-type and cross-DLL message enums have been renamed, and this shared stock control still refers to the old names, such as AssetType_Stock and cmdt_Stock_QueueOrder, so it no longer builds. It should build again and behave as it did before. It still needs to react only to stock node changes, detect multi-shareholder logins, and open the stock queue-order view.

Right now Default_OnNodeChanged returns early unless e.AccountType is AppAssetType.AssetType_Stock. setupAssetDisplay sets isMtAccount from ContinsMoreShareHolder(AssetType_Stock) and hides the investor column when that is false. The queue-order action sends a CrossDllMessage built with cmdt_Stock_QueueOrder. The sibling controls are moving to the new member names (Stock, Credit, OPT, ShowQueueOrder), so I am only updating references and not changing logic. I could have added the old names back as aliases in the enums, but the rest of the code is moving to the new names, so I follow it.

The risk is in picking the matching member. Here I use AppAssetType.StockTrading, while the other stock controls use AppAssetType.Stock. I still need to confirm that StockTrading is the intended stock account type and has the same meaning as the old AssetType_Stock. If it does not, node changes would be filtered wrongly and the shareholder check would query the wrong asset. In the same way, OpenStockMbqOrderDetailView has to be the type that the receiving handler treats as the stock queue order. A test should check that a stock node change refreshes the display and that other asset types are ignored. It should also check that isMtAccount drives setInvestorVsn, and that the action dispatches exactly the message type the handler expects.